MainForm carries dead weight: two using directives it never needs, an integer field that is declared but never used, and a ComponentResourceManager local in the constructor that is built and then ignored. These produce compiler warnings and clutter. The form should lose this unused code and behave exactly as before.

The MainForm constructor sets CheckForIllegalCrossThreadCalls, assigns the icon from Properties.Resources, and then creates a ComponentResourceManager for typeof(MainForm) that it never uses before calling InitializeComponent. The field `tries` sits next to `retries` but is probably unused, and the using directives for System.Runtime.ConstrainedExecution and System.ComponentModel seem to exist only for that resource manager and for nothing else in the file. I plan to delete the local, the field and both directives, and keep `retries`, which is probably still read somewhere.

Before deleting anything I need to confirm the file has no other reference to `tries` and no other type from System.ComponentModel or System.Runtime.ConstrainedExecution. A partial designer file may import its own namespaces, so the check covers this file only. A clean build with the unused-variable warnings gone, plus a startup that still shows the icon and the file-association menu state, is enough to pin this down. Nothing behavioral should change.